In the GPS receiver form, the handlers for loading the satellite file and the distance file, and the two places that set the connection-status icon, use throwaway local names like "temp" and "test". They also cast values that are already strings back to string. This makes the handlers harder to read than they need to be: a reader has to work out that "temp" is the chosen file path and "test" is the status icon. I'd like these locals given names that say what they hold and the pointless casts dropped, with no change in behaviour.

Right now openFileDialogSLoad_FileOk and openFileDialogDLoad_FileOk each declare a local called temp. They assign the dialog's FileName to it with an explicit (string) cast, then cast it to string again when putting it in the text box. Each then passes it to openfileS or openfileD on GPS1, GPS2 and GPS3. ConnectFalse and the connected branch further down each declare a System.Drawing.Icon called test. They load it from a relative .ico path, convert it to a bitmap for pictureBoxStatus, and in the connected branch dispose it afterwards.

Nothing here is broken. The names just don't describe their contents. FileName on a file dialog is already a string, so both casts are no-ops that suggest a conversion is happening when none is.

The narrowest fix is a pure rename: temp becomes fileName and test becomes icon, and the casts go. I could also inline the local into the declaration or drop it and read FileName at each call site. But keeping one local read once preserves the current guarantee that all three satellites get the same path the text box shows. The declare-then-assign style stays as it is to keep the edit small. I'm deliberately not touching the surrounding logic. That includes ConnectFalse not disposing its icon or the image it replaces, and the relative icon path the comments already warn about. Those are separate concerns and would make this harder to review.

Each rename is confined to its method or block, so no other code depends on these names. The calls to receive_packet, the SqrtA text box updates, ToText, and the status text and colours all stay exactly as they are. The remaining check is that every use of temp and test within each scope is renamed, so nothing is left referring to an undeclared name. The compiler will catch any miss. It's also worth confirming that no other local or field in those methods is already called fileName or icon, which would create a conflict.

A test only needs to confirm behaviour is unchanged. Selecting a satellite file should still put the same path in textBoxSatelliteBase and fill the SqrtA boxes. Selecting a distance file should still fill textBoxDistance and reach all three GPS objects. The status picture should still switch between the two icons.